When the mouse is released outside the canvas while a Grasshopper button is pressed, the button stays pressed and keeps holding the canvas after the editor is activated again. The capture fix does nothing in that case. Reactivating the editor should release the stuck button so the canvas responds normally.

On editor activation, the fix looks at the canvas's ActiveObject. It acts only when that object is a GH_ButtonObject whose ButtonDown is false. Then it sets ButtonDown to false again, which does nothing. The broken case is the opposite one: the mouse-up happened elsewhere, so ButtonDown is still true and the attributes' private capture flag is probably still set. The guard skips exactly the button that needs releasing. The fix is to invert the condition to require ButtonDown true. The body that clears ButtonDown and then the capture state can stay as it is. I also update the class summary and the inline comment to describe the stuck-pressed case. Other kinds of active object are still left alone.

A test should build a GH_ButtonObject with ButtonDown true and set m_captured on its GH_ButtonObjectAttributes through reflection. It should make that button the active object and invoke OnActivated on the document editor. Then it should assert that ButtonDown and the captured flag are both false and that ActiveObject is null. That last assertion relies on the rest of the body clearing the active object, which I should confirm.